In the create-solution handler, the local that holds the solution folder label's caption is named `wrongPath`. It is not a path, and nothing about it is wrong. The name misleads anyone reading the validation call or the invalid-path error message. The variable should be named after what it actually holds, with no change in behavior.

The handler reads `textBlockSolutionFolder.Text`, the label caption, into `wrongPath`. It passes that to `CheckPathValidation` together with `model.SolutionDir` so the prompt can name the field. It uses the caption again in the "Create fail! The path ... is invalid." message when the result is `CreateProjectRst.InvalidPath`. The comment above it already says the value is the caption. The name suggests it is the bad path itself, though, and that makes the message look as if it prints the same path twice. I'm renaming it to `solutionFolderCaption`, which matches the comment and the source control.

I'm not inlining `textBlockSolutionFolder.Text` at both call sites, because keeping one local ties the prompt and the error text to the same captured value. The only references are the validation call and the `MessageBox.Show` text, so both need the new name. The string values, the `isShowMsg: true` argument and the early return all stay the same. No test should see any difference. If there is a check, it should confirm the invalid-path message still shows the caption in parentheses.